Maintenance reports come out in the wrong default order. When the caller leaves the sort order out, the report sorts by the Started option rather than descending date order. The default should be descending, matching the violation report's new default, so report lists read consistently.

In MaintenanceReport, the private `_sortOrder` field starts at `DateSortOption.Started`, and its summary says it is the value used when the caller leaves sortOrder out. The constructor's optional `sortOrder` parameter also defaults to `DateSortOption.Started`. I need to change both to `DateSortOption.Desc`. The constructor probably copies its parameter into the field, so changing only the field would do nothing for callers that rely on the parameter default. Changing only the parameter would leave the field's documented fallback out of step. ViolationReport is getting the same default change, from `CreatedDate` to `Desc`, so the two reports stay consistent.

Callers that pass a sort order explicitly keep their current behaviour. I still need to check how RunReport turns `Desc` into an actual ordering. I also want to look for any caller that quietly depends on the old `Started` default. A test should build the report without a sortOrder and check that the results come back in descending date order. A second test should pass `Started` explicitly and confirm the output matches today's.